The series manager checks whether a series is active by comparing its StatusId to a bare 1. Similar checks in the data layer compare sync and log status to bare 1s and 2s. These magic numbers hide what each check means and can fall out of step with the shared status enums. The checks should refer to the named statuses instead, with no change in behaviour.

Two methods in the series manager turn a series down when `seriesRes.Result.StatusId != 1`. One generates a series and the other fetches one. Both return an error saying the series is InActive and needs reconfiguring. The literal 1 is meant to be the active row status, so I'll compare against `(int)Platform.Data.RowStatus.Active`. I should confirm that this member's value is 1, so that series that pass today still pass. The second method keeps its redundant null check. The error text and codes stay the same.

The same cleanup goes into the data-layer save paths. There, `syncStatusId==1` becomes `SynchronizationStatus.NEW`. Two lines into the block, a check already compares against that enum, so the intent is clear. The `syncStatusId` and `logStatusId` defaults of 2 become `SynchronizationStatus.NONE` and `LogStatus.NONE`. That is only right if both NONE members are 2, so I need to check the enum values rather than assume them. A test should cover one series with the active status, which must pass, and one with another status, which must get the InActive error. A save with NEW sync status and event logging disabled should still be audited.